The personal-lines insured form's save routine refers to the general-information question record by a namespace path that does not match where the questions and answers live. This breaks the build or the save. The question loop should use the correct record type so answers save again.

When saving, the insured form clears UQA.AnswersItem and rebuilds one AnswersRecord per question returned by GIQuestions.GetQuestions(). The loop declares its variable as Information.GeneralInformationQuestions.Questions.QuestionsRecord. Both GIQuestions and GeneralInformationQA sit under Information.GeneralInformation, so the question types probably do too, and the declared path is missing that GeneralInformation segment. Because foreach with an explicit type casts each element, a wrong type fails to compile if it doesn't exist. If some other type happens to have that name, the cast can fail at runtime instead.

I'll correct the type path in place and not switch to var. The explicit type documents what GetQuestions() yields. I'll leave the loop body and the reset-then-add logic as they are. Other files in this cleanup also fix usings and aliases, and I should check that no other code uses the old path. A test should save the form twice and confirm there is exactly one answer per question, with no duplicates and no cast failure.